In the Shoot script, the public integer field that controls which sound clips play is named simply `a`. Anyone reading Update, or looking at the component in the inspector, cannot tell what it is for without tracing every read and write. Comments around it have to keep explaining "the field a". The field should get a descriptive name that says it tracks the sound state, so the audio logic reads clearly. Behaviour must not change at all: the same clips play at the same moments.

Right now `a` is a public int set to 0 in setup. In Update it goes to 1 when `hudScript.showTimerToStart` turns false, playing clip 1. It goes to 2 when the held-ball clip (clip 0) plays while `soundCount` is true, or when the bell (clip 4) plays at game over while it is 1. It goes back to 1 after a throw, where `counterAgarralaBola` is incremented. So it is a small sound-state machine, but the one-letter name hides that. The comments have to name "the field a" to make sense of it, and that reads awkwardly.

I'll rename it to `soundState`. That keeps it an int, so every comparison and assignment stays the same. The bell branch's `a = a+1` becomes `soundState = soundState+1`, which is still 1 to 2 in that guarded case. I'll also update the comments that refer to `a` so they name the new field. I considered an enum to make the three states explicit, but that changes the field's type and what the inspector shows. This change is only meant to improve readability, so a plain rename is the smaller step.

The field is public, so two things need checking. Other scripts might read `a` from this component. A quick search across the project should confirm nothing else uses it. Unity also serializes public fields by name, so a value stored on a scene or prefab under `a` would no longer be picked up. Since Start resets the field to 0 anyway, that probably makes no runtime difference. A test, or a quick play-through, should confirm the start sound, the held-ball clip and the game-over bell each still fire exactly once per state change.